Many identifiers across the Associazioni app are misspelled Italian words. Examples include a registration layout named with a stray "l", a children stack spelled "figi", a privacy checkbox spelled "Associaizoni", and the shared flag that tells the associations list to refresh, which is spelled "Associzioni". There are more in the login, profile, search and user-data pages. These typos make the code hard to search and easy to get wrong when new code refers to them. I want every such name spelled correctly and used the same way everywhere, with no change to how the app behaves.

In the registration page, several local variables are spelled wrong. One is `repeatPasswordlStackLayout`, another is `figiStackLayout` for the section about family members ("figli"), and another is `checkAssociaizoniPrivacy` for the association privacy checkbox. The checkbox name appears in more than one place: where it is declared, where its tap recognizer is added, inside its own tap command, which updates `checkAssociaizoniPrivacy.Source`, and in the children of the horizontal stack that holds it. After a successful registration the page also sets `App.needToUpdateAssocizioni = true` next to the correctly spelled `needToUpdateEventi` and `needToUpdateMessaggi`.

The local names are only a readability issue. The compiler does not care as long as each declaration and its uses agree. I have to rename each one in step: `repeatPasswordStackLayout` in its declaration and in the children of the access-data layout, and `figliStackLayout` in its declaration and in the children of the main vertical stack. The checkbox needs the most care. The lambda captures the variable by name, so if I miss the reference inside the command, the build breaks.

The static field is the part with wider reach. `needToUpdateAssocizioni` is declared public static on `App`. It is set in the login page, the Facebook-style login flow, the profile logout handler and the unfollow handler. It is read and reset in the associations page's appearing logic, which calls `popolaFiltri()`. The test setup also assigns it in a chained assignment. I can't rename the field in `App` alone, because every writer and reader has to move with it or the project won't compile. The other option is to keep the old field and add a correctly spelled alias. I reject that: two flags could drift apart and the associations list might stop refreshing. A single clean rename is simpler, and the compiler will catch anything I miss.

While doing this I'll fix the other typos in the same spirit. The login page has `passwordPerduaLayout` and `registrostiButton`. The profile page has `asociazioniPage`, `loadinglabel`, and the page class it constructs, `ProfiloAssociaizoniIscrittePage`. The search view has `anulla`/`anullaGR`, which is different from the displayed text "annulla". The user-data page has `codiceFIscale`. Renaming that class means its declaration and filename probably need the same correction, so I'll check that it's done consistently. None of the user-facing strings change.

One edge case is reflection or string-based lookups. The test setup reaches private static fields on `Utils` by name through reflection, but those names ("latitude", "associazioniCategories", and so on) are not among the ones I'm touching. I should still grep for any string literal that matches an old name, since the compiler won't flag those. Persisted property keys such as "PushDeviceTokenUpdated" and "user_id" stay as they are, so no stored data is affected.

For verification, a clean build is the main check. The existing test harness resets `App.needToUpdateAssociazioni` along with the other flags, so the UI tests still compile and still start from a known state. A worthwhile test would log in or register and then confirm that the associations screen repopulates its filters. That pins down that the renamed flag is still set and read on the same path.